The timeline track code is harder to read than it needs to be. Several locals have cryptic names: `curveP`, a loop counter called `key` that actually indexes curves, `x` for animation states, and `kff` for a keyframe. Other locals are assigned and then returned or compared straight away, adding nothing. I want the base track class and the animation track tidied so their names say what they hold and these pointless temporaries are gone. Behaviour must not change at all; this is purely to make the code easier to maintain.

In the base track, `currentCurvePack` copies `timer.gameplayInterval` into a local `curveIndex` through an `(int)` cast and only then indexes `curvePacks`. `currentCurve` keeps the pack in `curveP`. The keyframe lookup stores `GetKeyFrameAtTime` in a local just to return it. The wealth loop walks the curves with a counter named `key`. In the animation track, every `foreach` over the `Animation` component names its state `x`, `RecalcSpeed` takes `kff`, and `SetState` copies `state` into `prevState` just to compare it once.

I am keeping this to renames and inlining. I will not reshape the logic, even though the comments point to rough edges. A null pack from an empty `curvePacks` array still throws. In the wealth loop the last passing curve still wins. Animation events are still added each time Awake runs. Changing any of these would be a behaviour change and belongs in separate work. Dropping the explicit cast when indexing `curvePacks` is the one step that needs care. It only compiles if `gameplayInterval` is already an int, or something implicitly convertible to one. I need to check its declared type first, and keep the cast if it is an enum. Renaming `key` to `curveIndex` inside the wealth loop is fine, because the old `curveIndex` local lived in a different getter.

Since behaviour must stay the same, the tests should lock in what already happens. An empty curve array makes `currentCurve` return null. The keyframe lookup returns null when there is no current curve. The wealth selection picks the last curve whose quest passes and leaves the index alone when none pass. Calling `SetState` with the current state changes nothing. Other subclasses are probably unaffected, because no public names change.